The shared timeline state that every wave and annotation view reads is hard to work with because its names say nothing. The singleton class, its selection-edge enum, the ruler control and its helper types have opaque short names. The selection bounds are `Start0` and `End0`, and the total and visible pixel widths are `View` and `Width`. `UpdateDispatcher.GetBlockSize()` actually returns the horizontal scroll offset. Please give all of these descriptive names throughout the views. Drawing, selection and mouse behaviour must stay exactly the same, so the views are easier to read and change safely.

In this wave view, `Redraw` gets the recording length from `MH.Instance.Duration` and the full timeline width in pixels from `MH.Instance.View`. It then adds `UpdateDispatcher.Instance.GetBlockSize()` to the control's `Width` to find the visible end. Subtracting the same offset turns annotation times into on-screen x positions in `DrawAnnotationMarkers`. It also places each peak bar in the column loop, which runs from that offset to `MH.Instance.Width` plus the offset. So `GetBlockSize` is really the scroll offset, not a block size of any kind. `View` is the total scrollable width, and the state's `Width` is the visible width. That last one is easy to confuse with the control's own `Width`, which this view uses for `visibleEnd` in `Redraw` and for clamping markers in `DrawAnnotationMarkers`. Nothing is wrong at runtime. The names just make every use look suspicious.

I could add clearer wrapper properties beside the old ones. That would leave two names for each concept, and the opaque ones would stay in use. I'd rather rename at the source. The singleton becomes a timeline state, `View` becomes a total width and `Width` a visible width. `Start0`/`End0` become selection start and end, and the move-mode enum becomes a selection edge. `GetBlockSize` on the dispatcher becomes a scroll-offset getter. Then every call site changes in the same pass, so no old name survives to mislead the next reader.

I'm deliberately keeping the scope to type and member names. The enum members `NV`, `VV` and `YV` keep their current names. So do the mouse handlers' logic, the selection drawing and the marker clamping to one pixel outside each side. The cursor switch still maps `NV` to the default cursor and the two edge members to `VSplit`. The left-drag threshold of more than 5 pixels before calling `MoveClosest` is untouched. Keeping the bodies identical is what makes this reviewable as a pure rename.

Several files move with this one. The annotation view uses the selection start and end to enable its add menu item and to build a note. It also computes drag limits from the duration minus the scroll offset, and its cursor switch uses the enum. The ruler control class gets a real name, and so do its display-unit enum and line-point types. The state class itself and the dispatcher method change at their definitions. Designer-generated files or forms that instantiate the ruler control by type name probably reference it too, and those still need a look so the designer still loads. Anything else calling `GetBlockSize` or `Start0` must be found by building the whole solution rather than by searching this file alone.

One edge worth care is the pair of widths. In the peak loop the end column must stay tied to the state's visible width plus the offset, not to the control's `Width`. In `Redraw`, `visibleEnd` must stay on the control's `Width`. After the rename both read unambiguously, but I'll double-check I don't swap them while editing. Likewise the local `width` in `Redraw` must still be the total width.

For verification, the solution has to compile with no remaining references to the old names. Behaviour should be checked against the current build. Check that waveform columns line up when scrolled and that annotation markers sit at the same x positions and clamp off-screen. The selection should draw in both views, shift-click should extend it, and the cursor should switch over selection edges. The ruler should still step from seconds to minutes to hours on long recordings.